Searching usage statistics ignores the search text: whatever I type, every UsageStats row comes back, so filtering by category is useless. It should return only rows whose category name contains the text, and an empty search should still list everything. Separately, when the error log cannot be written, failing to log must not trigger further logging attempts without end.

In DBGetSetUsageStats.GetFullList, the branch taken for a non-empty findString builds its query over db.UsageStats with no condition at all. That is why searching returns every row. I'll filter on data.CategoryName.Contains(findString) there. It is the field users actually recognise, and Contains matches partial input like "Rep". The empty-string case should still return the full list. The test inserts 'Scheduling' and 'Reports', expects two rows for "" and exactly the 'b' row for "Rep".

The error-log concern is about a database that rejects every ErrorLogging insert. My worry is that a failed write probably reports itself through the same logger and loops. The place that happens, and the guard against re-entry, still need a look across PublicVars.PublicErrorLog and the Sulu side, including DBGetSetSettings2 and Sulu.PublicVars.ErrorLog. To pin it down, a BEFORE INSERT trigger raising ABORT stands in for a read-only file. The test then calls both loggers and builds the settings object, and asserts that the calls return and ErrorLogging stays empty.